When the duplicate check on a grid column finds repeated values, the highlight on some duplicate rows disappears again. Every row that duplicates an earlier row in that column should stay highlighted after the check, so users can see all the conflicts.

Today the nested loop clears the highlight on `dt.Rows[j]` for the column `value` at every comparison step, before checking it against `dt.Rows[i]`. The trouble is that the same row j is visited again from each later i. A row that matched row 0 and was highlighted is cleared again when i moves to 1 and no second match happens. So only the highlights set in the last pass over a row survive, and earlier duplicates lose their colour. The clearing is really a reset, and it belongs before any comparison.

My fix is to clear rows 1 through `Count - 1` once, in a separate loop ahead of the nested comparison. Those are the only rows that serve as j, which keeps the cleared range the same as now. Row 0 is still never cleared here. That is unchanged, though it may deserve a look. The whole block still runs only when `dt.Rows.Count > 1`. A test should use three rows where rows 0 and 2 share a non-empty value and row 1 differs. It should assert that row 2 keeps its highlight after the check and that `returns` is true.